The lifecycle hooks of the UI panel controllers (AddEvents, RemoveEvents, CombineInputSystem, UnCombineInputSystem, ShowView, OnViewShowed, HideView, and the show/hide event-string properties) are protected today. Code outside a controller's own class hierarchy cannot call them, so it cannot drive a panel's lifecycle directly. These hooks should be publicly accessible on every panel controller, including the chip shop panel controller. Each panel must still behave exactly as it does now, and the whole UI controls set must keep compiling.

Each panel controller derives from PanelCtrlBase<T> and overrides the lifecycle hooks as protected. ChipShopPanelCtrl registers stick and XPad_A press actions in CombineInputSystem and removes them in UnCombineInputSystem. ShowView resets CurShopState to ShopState.Normal so Confirm works again on the next opening. HideView resets readCoroutineCount before the base hide so a running ListenYBtn loop stops. Callers outside the hierarchy can reach none of these.

The hooks are virtual members of the base, so the accessibility change has to begin there. C# requires an override to keep the accessibility of the member it overrides. Once the base declares them public, every protected override becomes a compile error. That means every controller has to change at the same time, including the video, minimap example, save/load, screen-post and input-settings controllers, and probably others I still need to check. The _ShowEventStr and _HideEventStr property overrides fall under the same rule. I could leave the hooks protected and add public wrapper methods on the base, but that doubles the surface and still does not let outside code treat the overrides as the entry points. I am also making ChipShopPanelCtrl partial so more of the class can live in a separate part. That is probably needed for whatever code drives it, and I still need to confirm where that other part sits.

No method body changes, so behaviour stays the same. One risk comes with public access: an outside caller could now run CombineInputSystem twice without UnCombineInputSystem in between and register the press actions twice. Callers have to keep those calls paired. Tests should confirm the project builds with every override public. They should check through reflection that each controller's hooks are public. They should also check that reopening the chip shop still starts in the Normal state and that hiding it still stops the Y-button loop.